In the method of EquipamentosUiService that inserts an equipment record and reads back its new id, the scalar result sits in a throwaway local that is used exactly once. Tidy this so the id is read in one readable step, with no change in behaviour.

Right now the code awaits comando.ExecuteScalarAsync with ConfigureAwait(false), stores the object in retorno, and on the next line converts it with Convert.ToInt64 under CultureInfo.InvariantCulture. retorno appears to exist only to feed that conversion, though I still need to check the rest of the method to be sure nothing else reads it. If nothing does, I can fold the await straight into the Convert.ToInt64 call. I am deliberately not switching to a direct cast such as (long) on the result. The provider might return an int, a decimal or some other numeric type, and Convert handles all of those where a cast would throw.

Folding the call in changes no behaviour. The cancellation token, ConfigureAwait(false) and invariant culture stay the same. A null result still converts to 0, a DBNull still throws, and the idProcedimento check that follows is untouched. No other code needs to change. Existing tests should still show that the returned id matches the inserted row and that the procedure row is updated only when idProcedimento is greater than 0.